The area, line and point draw styles (ContAnaAreaStyle, ContAnaLineStyle, ContAnaPointStyle) break after a binary round trip. Once they are deserialized with BinaryFormatter, reading a property such as Style, LineArgb or PointSize fails, because the objects that back those properties are gone. XML loading works, but anything that copies or transports these styles through binary serialization gets a broken object. After a binary round trip, each style should be usable again, and its properties should return the same initial defaults a newly constructed style has.

Each of the three style classes keeps its values inside checker objects: CheckEnum<HatchStyle>, CheckColor, CheckEnumLineType, CheckEnumLineWidth and CheckDoubleContAna. These are held in readonly fields marked [NonSerialized], and field initializers create them. The public properties forward to the checkers. Style, DisplayArgb, LineType, LineWidth, LineArgb, PointSize and the XmlIgnore'd color properties all read or write through moCheck… fields. XmlSerializer calls the parameterless constructor, so the initializers run and XML loading is fine.

Binary deserialization is different. BinaryFormatter builds the object without running the constructor or the field initializers. Because the checker fields are [NonSerialized], nothing fills them in from the stream either, so they stay null. The first property access after a round trip then dereferences null. That is the whole failure.

The fix is to rebuild the checkers once deserialization finishes. I give each class a private method marked [OnDeserialized] that assigns new checkers with the same constructor arguments the initializers use: Horizontal and Blue for the area style; Solid, Width_Middle/Width_Thick and Black for the line style; the 5.0/5.0/15.0/0/E_500 size checker and Blue for the point style. To do that, the fields can no longer be readonly, because readonly fields can only be assigned in a constructor or initializer. The file also needs a using for System.Runtime.Serialization. The three methods can share the name OnDeserializedStyle because each is private to its own class.

I considered other options. A lazy null check in every getter and setter would work, but it scatters the same guard over a dozen accessors and is easy to miss when a property is added. Implementing ISerializable with a deserialization constructor is much heavier than the problem needs. I could also serialize the checkers themselves by dropping [NonSerialized], but that requires every checker type to be serializable. The comments on these fields say their values are persisted through the XML-facing properties instead, so I leave that design alone. One consequence follows plainly: since the checkers are not in the stream, a binary round trip yields the default values, not whatever was set before serializing. The object becomes usable, but the previous values are not carried over. If binary copies ever need to keep values, that has to be solved separately. OnDeserializing would also work, since these fields are never written from the stream, but OnDeserialized reads more naturally as "fix up after load".

There are some edge cases to check. Removing readonly means nothing stops a later reassignment inside the class; I only assign in the initializers and the new callbacks. The method has to take a StreamingContext parameter or the formatter rejects it. I should also confirm that all three classes are actually marked [Serializable], probably the case given the [NonSerialized] fields, and whether any base or derived class has its own callbacks or non-serializable checker fields that would need the same treatment.

The test should round-trip a fresh instance of each class through BinaryFormatter and a MemoryStream, then read a property that goes through a checker. The area Style should be HatchStyle.Horizontal, the line LineArgb should equal Color.Black.ToArgb(), and the point PointSize should be 5.0. Before the fix each of these reads throws; after it they return the initializer defaults. That pins down both that the checkers exist and that they are built with the right arguments.